A shapefile find query made of two bracketed groups side by side, such as "(A = 'T' OR B = 'T') AND (B = 'F' OR C = 'T')", returns the wrong records. Sibling groups should each be evaluated on their own and then combined with the operator between them, as written.

Today `iParanthes` tracks nesting depth. A "(" raises it, a ")" lowers it, and each section is tagged with it in `iSearchPar`. The fold loop then treats adjacent sections with the same tag as one run. When two groups are siblings, the first closes back to 1 and the second opens at 2 again, with no section at depth 1 in between. So B from the first group and B = 'F' from the second carry the same tag and fold straight through as one run. The result is roughly ((A OR B) AND B') OR C instead of (A OR B) AND (B' OR C). Depth alone cannot separate sibling groups.

I'll make every "(" and every ")" start a new run, so `iParanthes` becomes a run counter instead of a depth. Each bracketed group and whatever follows it then get their own number. The existing `bGrupFind` path merges each new run through the operator before it, so the fold loop itself can stay. IN lists keep their brackets inside the section, so they still must not start a run. The comments describing depth need rewording. Deeper nesting probably still needs a look. The test should add the two-group case and check it against the truth table over all eight A/B/C combinations, next to the existing single-group cases.